In the ContentSetting save method for report content, the per-save database context is held in a local variable named `_db`, and the new entity is named `s`. The underscore prefix is the project's convention for fields, like the injected `_context` used for loading. Readers can mistake this short-lived local for shared state. The single-letter `s` also says nothing about what it holds. Please tidy these local names so the save path reads clearly. Save behaviour must stay exactly the same.

The save method creates a fresh `BrabeTiaContext` from `_dbOptions` in a `using` declaration, so it is disposed when the method ends. The comment above it stresses that this context is separate from the injected `_context` used for loading. Even so, the local is called `_db`. Next to `_context`, `_userService` and `_dbOptions`, which are all fields, it looks like a field too. That works against the very point the comment makes. A reader skimming the insert-then-update logic can easily think the save shares state with loading. The newly created `ReportContent` is called `s`, which tells the reader nothing.

I will rename `_db` to `db` and `s` to `entry`. Both are locals in this one method, so nothing outside it can depend on their names. That keeps the rename safe to do by hand. I still have to catch every use. These are the no-tracking existence check, the `Add` and synchronous `SaveChanges` in the insert branch, the Z.EntityFramework.Plus batch `Update` on `ReportContentId == Id`, and the final `SaveChangesAsync`. If I miss one, the build will catch it. I need to check that `db` and `entry` do not shadow another name already in scope in this method. A quick look at the lines before the `using` will settle that. I will leave the comments alone, since they describe "a fresh context" and "the insert" without naming the variable.

No behaviour changes: the same queries run in the same order against the same context lifetime. Existing tests of the save path are enough. They should still show a first save inserting and then updating, and a repeat save only updating. No new test is needed for the rename.